When the channel combo box is empty, or holds hand-typed text with neither a space nor a colon, extracting the node name throws ArgumentOutOfRangeException. The tool should tolerate such input, leaving the node name empty and sending nothing, instead of crashing.

Right now, where the node name is taken from the combo text for channel nch (and again in the loop over index i), the code checks for a space with ComboChTextIndexOf and otherwise falls back to the colon branch without checking. If there is no colon either, IndexOf returns -1, and ComboChTextSubstring(0, -1, ...) throws. The existing comment already admits this for an empty box or free-typed text. The fix is to make the fallback conditional as well, an else-if that checks the colon index is at least 0. Then with neither separator nodem keeps its earlier value. The comment I am rewriting says that is empty and that the parse below then sends nothing; I still need to confirm nodem starts empty on each pass and that the later code really does nothing with an empty name.

I prefer this to a try/catch around the Substring because it keeps the normal paths exactly as they are and avoids using an exception for ordinary input. Both places share the pattern, so both change. A test should cover an empty combo, text without any separator (no exception, nothing sent), and the space-labelled and colon forms, which must still give the same node names.